The camera view can lose captures and get stuck. Photos and videos are named by the current time down to the second, so two captures in the same second collide on one file name. Also, when a video recording ends with an error before the user stops it, the failure goes unnoticed and no new recording can be started until the view is recreated. Captures should get distinct files, a failed recording should be logged, and recording should be possible again afterwards.

Today both capture methods build their file names from DateTime.Now formatted as yyyyMMdd_HHmmss. A quick second shot of the same kind can therefore land on the same file name. Adding milliseconds to the format makes such collisions much less likely without changing the folder or the prefix. The recording problem is in the event callback of StartVideoRecording. It only handles a Finalize without an error, then clears _RecordingSaved. A Finalize that carries an error is silently ignored. _Recording stays set, and the guard at the top of StartVideoRecording returns early while _Recording != null, so the camera refuses every later start.

I add a branch for a Finalize that carries an error. If _RecordingSaved is null, nobody has asked to stop, so the recording died by itself, and I clear _Recording so the next start works. If _RecordingSaved is set, a stop is probably in progress and the stop path probably manages _Recording itself. I still need to check that against the stop method rather than clear it twice. In both cases I log through AppLogger.LogError with the file path, and _RecordingSaved is still reset afterwards. On error the saved callback is not invoked, so a caller waiting for it gets nothing. I need to check whether that caller copes with that.

A test should cover four things:
- Force an error finalize without a stop and confirm that a second StartVideoRecording actually begins.
- Confirm that a successful finalize still reports the path.
- Confirm that the error is logged.
- Confirm that two captures within one second yield distinct files.